Curve chains misbehave in two ways. When the first two points flatten onto the same spot, that duplicate is kept and can spoil the curve. When every stretch is skipped, the builder returns null with no clear reason. Duplicates should be dropped everywhere, and an empty result should explain itself.

The flattening step projects each row onto the plane through `root` along `normal`. It then walks backwards, removing any point other than the first that lies within 1e-9 of its successor, along with the matching row, so `hs` and `rows` stay in step. The loop stops at `i > 0`, so it never compares index 0 with index 1. A coincident pair at the start of the chain survives and reaches curve creation. Letting the loop run down to `i >= 0` closes that gap. Walking backwards still keeps the lower indexes valid. Removing index 0 leaves its coincident twin as the new first point, so the chain keeps its start position. If every point collapses, the list shrinks to a single point and the existing skip for a stretch that flattens onto one spot should handle it.

Because such stretches are skipped rather than treated as failures, `made` can end up empty. The function then returns null without setting `why`, so the caller probably reports nothing useful or a stale reason. I'll set `why` to "its points give no curve" when `made` is empty, and leave the return value as it is. Tests should cover a chain whose first two points flatten together, which should now lose one of them, and a chain where every stretch is skipped, which should give null with that message.